In the help command handling, `FindFilename` names its parameter `sender`, even though it receives the command's original source and then each parent up the tree. It never receives the event sender. In `Executed`, the original source is held in a local just called `obj`. Both names hide the key point that the search starts at `OriginalSource`. This is purely a readability cleanup, and lookup behaviour must not change.

Today `Executed` casts `args.OriginalSource` to a `DependencyObject`, stores it in `obj`, and passes that to `FindFilename` and `GetTopic`. `FindFilename` calls its parameter `sender`. It reads the filename from that element. If the filename is empty, it recurses on the parent: the visual parent when the element is a `Visual`, otherwise the logical parent. It stops at the recursion limit or at a null element. Calling that parameter `sender` is misleading. The real sender of `Executed` is a different object, and the comments stress that the search starts at `OriginalSource` and not at sender. A reader could easily think the recursion starts from the command target. I'll rename the local to `source` and the parameter to `element`, which fits any node in the walk.

This is a rename only. The recursion condition, the visual-versus-logical parent choice, and the topic being read only from the original source all stay exactly as they are. Each name is private to its own method, so no callers elsewhere need updating. I'd still check whether `recursionCount` is defined in a way that mentions the old names, but the lines here don't suggest it. No new tests are needed. Existing help lookup tests, if any, should still pass, and should confirm that a filename set on an ancestor is found while the topic comes only from the originating element.